The model, communication-interface and measurement-parameter enums need to move into the shared `Product` namespace. Existing UI code, such as the basic comparator settings control, still uses the older model type name and its variant spellings. That code must keep compiling, and model numbers already saved in settings must still load as the same models.

`MODEL`, `COMMTYPE` and `PARAMETER` are going into the `Product` namespace. `MODEL` has fixed numbers because settings store them as integers. Files that pulled the enums in with `using static xe325Appli.Product` switch to `using Product`. `UCtrl_SetBasicComp` and probably other code in `xe325Appli` still use the older model type name. That includes variant names like BT3562A, BT4560A and DM7270, which share a model's value. Renaming every use now would touch a lot of UI code at once. So I keep the old name as a separate enum in `xe325Appli`, with each member set from `Product.MODEL` so the numbers can never drift apart.

The aliases have a cost. BT3562A equals BT3562, BT4560A equals BT4560, and DM7270 equals DM7275. Because of that, `ToString` or `Enum.GetName` may return either name. Any switch with both labels for one value will not compile, so I still need to check existing switches. Code that mixes the two enums now needs explicit casts. Newer `MODEL` members such as BT4560sp, XE505 and BT6065 get no old-name counterpart, which is fine because old code never used them. A test should check that each old name casts to the matching `Product.MODEL` value, and that saved settings integers still load as the same model.